The COM interop declarations for the ActiveX control class and its dispatch interface pass bare numeric casts such as ((short) 0x22) to their ClassInterface and TypeLibType attributes. Nobody can tell which COM flags these numbers mean. The attributes should say what they mean while producing exactly the same metadata, so that maintainers can check and change them safely.

Right now FAxVerificacaoDPIClass is declared with ClassInterface(((short) 0)) and TypeLibType(((short) 0x22)), and IFAxVerificacaoDPI uses TypeLibType(((short) 0x1040)). These are the short-based overloads of those attributes. The values are correct, but a reader has to look up the bit meanings to know that the class exposes no auto-generated class interface, is creatable and is a control, and that the interface is dispatchable and dual. I want the enum overloads instead. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate (0x2) combined with FControl (0x20) gives 0x22. FDispatchable (0x1000) combined with FDual (0x40) gives 0x1040. So the emitted metadata stays bit-for-bit the same.

I am not adding or dropping any flag, because any difference could change how COM and the type library treat the control. The Guid, ComSourceInterfaces and ComImport attributes stay as they are. The file probably already imports System.Runtime.InteropServices, since it uses Guid and ComImport, but I should confirm that. Other interop files that use the same numeric pattern might deserve the same cleanup later. A check that reads the attribute values back by reflection, before and after, should give identical numbers.